The puzzle screen hard-codes its cross-mark target markers at five: the array size and every loop that creates, rescales or hides them all say 5. Nothing ties that number to how many bomb panels the game actually allows, so changing the bomb limit would leave markers missing or indexing out of range. The devil pawns are also created with a bare side number, 1, instead of a named side. I want the marker count to follow the bomb panel limit, and the pawn side to be stated by name, matching how the battle code is being tidied.

Today the Puzzle class allocates m_Target as a five-element array and walks it with four separate loops bounded by the literal 5: one in setup that builds each "Target" object with the peke sprite, one that resets their scale to (1, 1), and two that turn off the SpriteRenderer, one at battle start and one in a later path that returns early first. The markers exist to show where bombs will land, so their count really belongs to the bomb panel limit, not to an unrelated literal. If that limit is ever changed, or is already not five, the setup loop and the hide loops quietly disagree with whatever code places markers.

I'll bind the array size and all four loop bounds to MAX_BOMB_PANEL so they move together. I could instead loop over m_Target.Length, which would at least keep the loops consistent with the array, but it would still leave the size itself as a literal with no link to bombs; naming the limit once in the declaration and reusing it everywhere is clearer. I still need to look at whatever code enables and positions individual markers during play and make sure it indexes by a bomb count capped at the same limit, since a larger or smaller limit changes which indices are valid.

The second literal is the side passed to new Pawn when the devil formations are built, in both the grid layout and the 36-unit layered layout. Passing 1 relies on the reader knowing that 1 means devil. The battle code is moving the same way, with hero pawns created with HERO instead of 0, so I'll pass Battle.DEVIL here. This only works if Battle.DEVIL holds the value 1, because the behaviour must not change; I need to confirm that before relying on it. I'm leaving the level table, the i < 10 branch and the rest of the setup as they are.

A check should make sure that after setup every m_Target entry exists and has its sprite, that the scale reset and both hide paths reach every entry with no null or out-of-range access, and that devils built in both layouts still end up on the enemy side exactly as before.